On screens whose aspect ratio differs from the reference, a main-page element slides to the wrong horizontal spot after the show animation. It lands somewhere other than 500 units beyond its starting point. It should end up in the same relative position on every screen, like its neighbours do.

In this show sequence the element is placed at 235 times screen_X_Ratio_Pos, with y at 66 times screen_Y_Ratio_Pos. An iTween.MoveTo then sends it to an x of 735 scaled by screen_Y_Ratio_Pos. When the two ratios differ, the start is scaled one way and the target another, so the 500-unit slide stretches or shrinks and the element ends up off its intended spot. An x coordinate should scale with the x ratio. Switching the target to screen_X_Ratio_Pos makes it consistent with the start and with the other elements.

The same mixup probably exists elsewhere, such as the coin button's 468 x that also uses the Y ratio, and the avatar/Start ScaleRate division that sits on the wrong element in the hide path. Those need fixing alongside this one. A test should run at a non-square ratio and check that the final x equals 735 times screen_X_Ratio_Pos, exactly 500 times that ratio past the start.